The real-time battle send-troop flow is missing pieces. A player cannot pick a dragon or a war chariot for the troop. There is no war chariot tip, and the panel's burden, army-percent, range and commander skill icon widgets are absent. The RTS UI package already holds the art for these components, but the game does not create them as their typed components. Any code that opens them therefore fails instead of showing the dragon bonuses, chariot durability, skills and troop totals. The goal is for these components to open and work inside the send-troop flow.

The binder method for the RTS package calls UIObjectFactory.SetPackageItemExtension for each component that has a typed class, such as UI_com_preArmy, UI_btn_preArmyQuickSelect and UI_com_PreArmyQuickSelect. It also maps the shared commander slot URL "ui://1nlouo3nb8cm01" to UI_commander_item. FairyGUI uses this table to decide which class to build when it creates a package item. Items that are not in the table come out as the base GComponent, GLabel or GProgressBar.

The new component classes all build themselves through casts. UI_ComDragonAttAdd.CreateInstance casts the result of UIPackage.CreateObject("RTS", "ComDragonAttAdd"). UI_ComLostPlaceWarChariotSkill casts its child "com_skill" to UI_ComWarChariotSkillItem in ConstructFromXML. If these URLs are not registered, each of those casts throws. Nested children also come out untyped, so a parent such as the chooser window or the chariot tip breaks even when its own type is registered. This means I need to register every new class: the dragon row and its bonus row, the chariot durability bar, chariot row, bonus, skill item, icon and tip blocks, the commander select, the chooser window, the burden, army-percent, range and right-style send-troop components, and the skill icon.

UI_skillIcon is the odd one. It lives in Mellemex.Mars.Got.Commander, but its URL "ui://1nlouo3nwc1210" carries the RTS package prefix, so it belongs in this binder under the qualified name Commander.UI_skillIcon. Registering it from a commander-side binder would tie that binder to an RTS item, and it would only work if that binder also ran before the RTS package is used. Building the components by hand without extensions would lose the generated child wiring, so I am not doing that either. Order within the method does not matter, but the registrations must run before any RTS object is created. The binder probably runs early enough, but that still needs a look. Each URL string has to match the item ID in the package exactly, and each must be unique, because registering a URL twice silently replaces the earlier class.

The tests should pin down that these components come out typed after UIPackage.AddPackage("GUI/RTS"). In particular, UI_ComChooseDragonItem.CreateInstance should succeed and its m_com_attack and m_com_defense children should show their value text. Opening the chariot chooser should list typed UI_ComChooseWarChariotItem children built from the pushed chariots, with the broken chariot left out and kind 2 sorted first. Together these checks cover both the top-level casts and the nested-child casts.